In the CSV configurator tests, the comment next to the empty-port-count case describes behaviour the assertions never check. It should say what the test actually protects: an empty port count no longer ends the run, and the switch file is still finished.

The test reads the generated folder, checks the sorted list of .txt file names in it, and checks three more things. The `vlan` lines in SW-23.txt are exactly "vlan  name  by port" and "vlan 20 name Voice by port". The last line of SW-23.txt is "end". SW-24.txt contains "vlan 50 name Guests by port". The comment above the "end" check says an empty port count writes no access ports, but nothing here asserts anything about access ports. What the assertions do pin down is that processing survives the empty value: SW-23 is closed with "end", and the next switch, SW-24, is still generated.

So I am rewording only the comment, to say that an empty port count no longer ends the run and the file is still finished. The assertions stay as they are, because they already cover that regression. Whether the generator really skips access ports for an empty count still needs a look in the production code. If that matters, it deserves its own assertion rather than a comment claiming it.